The boss warning fades relative to game start rather than to when it is opened. Any time after the first few seconds of play it disappears at once and never shows. It should stay up for the minimum time from when it opens, then fade, however late in the game that is.

Right now Update sets `fadeGr.alpha` to `1f - Time.time`, which is measured from startup. Once `loadTime` is non-zero, the branch runs whenever `Time.time > minimumLogotime`. Late in a run that is already true the moment Open fires. Alpha is then set to `Time.time - minimumLogotime`, which is well past 1, so the `>= 1` check zeroes alpha straight away and the group is hidden. The comment even says alpha is driven by time since startup. Open already records `loadTime`, so the fix is to measure elapsed time as `Time.time - loadTime`. I use that both for the alpha, the threshold test and the rise past `minimumLogotime`. I keep the `loadTime != 0f` guard and the reset at 1 as they are.

The boss helper in the tests probably exercises this through the "whenBoss" object, which is probably this fader. That object shows well after startup, so it is exactly the case that breaks. I'm adding an assertion there that its `CanvasGroup` alpha is above 0 once the boss is found.